Some methods in the control panel code hold small bits of needless verbosity. One string array is declared on one line and assigned on the next. The screenshot helper stores the result in a temporary and then returns it. These should read plainly, with behaviour unchanged, so the code is easier to maintain.

In the colour label click handler, `rgb` is declared and then assigned from `tag.Split(',')` on the next line. Folding the two into one declaration changes nothing, because nothing happens between them. `SaveImage` calls `utils.Desktop.GetScreenShot()`, stores the bitmap in `shot` and returns it. That local has no purpose and the body is also over-indented, so returning the call directly is the clean form. I am tidying the same patterns in the graphics helper and the drawing pad at the same time, so the style stays consistent.

This is purely cosmetic. Both methods must behave exactly as before. The split still yields the same array, and the same bitmap comes back to callers. I am not touching the text-box and palette colour branch that follows. There is no new logic to test, so it is enough to confirm the project builds and that colour picking and saving still work as before.